Under Mono, splitting the navigator into its large size and docking it back breaks the display. The video window does not follow the navigator into the large panel, and after docking the hide-display button no longer sits at the form's right edge. Both should behave as they do on Windows.

The display window creator keeps the VideoWindow it made, but ShowWindow and ChangeWindowPos look the window up again through Control.FromHandle on the hwnd they are given. On Windows the handle survives a reparent. Mono gives the window a new handle when the navigator moves to another parent, so the stored m_DisplayHwnd no longer resolves, and show and resize calls do nothing. I'll have the creator remember the handle that create returned and map it back to its window field, falling back to FromHandle for other handles. That is simpler than re-fetching the handle after every parent change.

The docking branch shows buttonHideDisplay only after it calls ChangePanelNavigatorContainerHeight(191). Mono moves only visible controls with their anchors, so the hidden button keeps its old position while the form shrinks. Showing it before the resize fixes that. The test should pin down three things: after splitting, the video control reached through m_DisplayWindowCreator's window is visible and as wide as the navigator; after docking, buttonHideDisplay's right edge lies within 10 px of the navigator's width; and the existing hide/show height checks still pass.